Each test class builds its own throwaway data folder under the temp directory with a copy of the same few lines, and the copies have already drifted. The commerce tests use a "commerce-tests-" prefix in one place and "game-tests-" in another. The framework, gameplay and campaign tests each carry their own variant, and small run helpers are repeated too. I want every test class to get a fresh data folder, and common session steps, from one shared place. Folders should then be named the same way everywhere, and a future change happens once, not in every file.

In the commerce tests, two helpers make temp folders. ResetEngine resets EngineLoop and sets EngineLoop.DataDir to a path under Path.GetTempPath() with a "commerce-tests-" prefix and a fresh Guid in "N" format, then creates that directory. A private static NewSaveDir builds the same kind of path with a "game-tests-" prefix. StartOn receives the NewSaveDir result in the ad test, the store test, the purchase flow, the shortage offer and both gear tests. The campaign tests have an identical NewSaveDir. The framework and gameplay tests write the Path.Combine expression inline, and GameplayTests has its own RunUntil.

None of this is broken. The problem is plain duplication that has started to diverge. One class uses two prefixes for the same idea, so anyone clearing temp folders, or reading where a failed run left its data, has to know about both. The fix is one static helper class that every test file reads with "using static TestSupport". NewDataDir returns the "game-tests-" path, Run executes lines and joins their output, RunUntil steps a session one frame at a time up to 4000 frames, and EncryptedSaves sets up a fresh engine with encrypted persistence.

I could have kept a per-class helper and only made the prefixes match. That still leaves four copies that can drift again. I could also have moved the directory creation into the shared helper, but GameSession and StartOn take the path and probably handle the folder themselves, while ResetEngine creates its directory explicitly. So NewDataDir stays a pure path builder, and ResetEngine keeps its own Directory.CreateDirectory call. A static import keeps call sites short. NewSaveDir() simply becomes NewDataDir(), and CommerceTests needs no new qualifier.

There are edge cases to keep in mind. ResetEngine's folders now use "game-tests-" instead of "commerce-tests-", so anything that looked for the old prefix would stop matching. That probably only matters for manual cleanup. CommerceTests calls Run(session, ...) in the shortage test. If the class still defines its own Run, that member wins over the static import, so the result would compile and quietly keep a duplicate. Whether a local Run remains needs a look, and it should go if its behavior matches. The System and System.IO imports in this file may become unused once the Path.Combine and Guid calls leave. I need to check what else in the file still uses them before dropping them.

Other files change in the same pass. CampaignTests loses its NewSaveDir and its System.IO import. FrameworkTests drops System and uses EncryptedSaves() in place of its inline engine-and-persistence setup. GameplayTests drops its RunUntil, and each call now passes m_session explicitly.

No behavior under test changes, so the existing tests are the check. Every commerce test should still pass: the unpaid store purchase, the shortage offer, gear delivery that persists across a restart, and the gold rush. The two tests that reuse saveDir across sessions matter most. They show that NewDataDir gives a stable path the second GameSession can reopen, while the fresh Guid in each call keeps tests from sharing saves.